The long-press stats popup in CardStats works, but its code is hard to read. Several methods use placeholder locals named flag, num, num2 and num3, so the pressure-to-scale mapping in OnLongPressUpdate and the visibility handoff in SetStats are unclear at a glance. Null checks on Unity objects are also cluttered with explicit (bool) casts. I want this class tidied so that each value says what it means and the checks read naturally. Behaviour must stay exactly the same. This matters because the pressure thresholds are likely to be tuned later, and the next person should be able to see what they are changing.

CardStats holds a reference to a stats GameObject and shows, hides and scales it in response to long presses. In SetStats, the code records whether the previous stats object was active, deactivates it, swaps in the new one, and gives the new one the recorded active state. The local holding that state is called flag. OnLongPressUpdate maps pressure to a scale using num, num2 and num3. The scale stays at zero below num2, which is 0.1. From num2 up to num3, which is 0.6, it rises linearly, and it is capped at 1. Once the value is not below 0.99, the scale snaps to Vector3.one, plays a DOPunchScale, and locks. None of this is wrong. It is just opaque.

The need is readability, not a defect. The names carry no meaning, and the explicit (bool) casts on stats, energyModule, attackModule and summonModule add noise. For a UnityEngine.Object, the bare-condition form already goes through the same implicit bool conversion. These are Unity objects: the GameObject, and probably components in the module cases, which still needs a look. So dropping the cast keeps Unity's destroyed-object check intact.

I'll rename flag to wasActive, num to scale, num2 to minPressure and num3 to maxPressure. I'll also remove the casts in SetStats, OnLongPressStart, OnLongPressEnd, OnLongPressUpdate, the energy module check, AddAttackStats and AddSummonStats. The code itself suggests another option: promote the thresholds to serialized fields or class constants. I'm not doing that. It would change the inspector surface and could pull in prefab serialization concerns. Keeping them as locals keeps this a pure rename. The `!(scale < 0.99f)` form stays as it is, because rewriting it to `>=` would treat NaN differently. It's safer to keep the comparison exactly as written.

On edge cases: the `if (stats && !isLocked)` condition has to keep using Unity's overloaded conversion, so a destroyed-but-not-null stats object is still skipped. That holds because the implicit operator is what both forms call. In SetStats, if the old stats is null or destroyed, wasActive stays false, so the new object starts hidden, same as before. Passing null as the new stats still skips the SetActive call. The formula is unchanged: pressure minus minPressure, divided by maxPressure minus minPressure, capped at 1. So pressure of exactly 0.1 still gives a scale of zero, and pressure at or above roughly 0.6 still locks.

Nothing outside the class should need to change. Every identifier I touch is local, and the public method signatures stay the same. The existing comment about the 0.99 snap and lock already describes the renamed logic, so it can stay. The stat-building code further down the file is untouched apart from the cast removal.

A test should fix the mapping in place. A pressure below 0.1 gives a localScale of zero in x and y. Pressure 0.35 gives about 0.5. Pressure 0.6 or higher ends at Vector3.one and locks, and a later lower pressure leaves the scale alone. SetStats should pass the old object's active state on to the new one and deactivate the old one. The start and end handlers should do nothing when stats is unassigned or has been destroyed.